The NFe 4.00 print data built from an authorised XML has no tests for three values. A fuel item's CIDE rate per product should land in its own per-item register. The recipient's IE indicator should land in its own register. When the FCP note is requested for the additional-information text, it must state the invoice-wide FCP total, not the amount on the first item. A wrong value in any of these prints silently on the DANFE. I want tests that pin each value to its register, so a regression fails the build instead of reaching a printed invoice.

The existing NFe400 tests take the NFe400Txt fixture, turn it into XML with the engine, feed it to XmlDataService.GetXmlDataNFe and read registers with the Register helper. That covers the totals, such as TOTAL_ICMSTOT_VNF. Nothing checks the fuel group under prod, the recipient's indIEDest, or the FCP sentence that AddFCPInfCpl appends to INFADIC_INFCPL. I am only adding tests here and leaving the service alone, so they record what it should do.

The fixture has no fuel data and no FCP split, so I build on the generated document. I append a comb element with a CIDE group, where vAliqProd is 0.5000, to the single prod. I give the single ICMS00 a vFCP of 1.00 and set the ICMSTot vFCP to 3.00. Using different numbers is the whole point: if the note drew on the first item it would read R$ 1,00, and only the total gives R$ 3,00. I then wrap the NFe in an nfeProc with a protNFe whose infProt has cStat 100 and tpAmb 2. The service presumably wants the authorised envelope, as the CTe test nearby suggests.

The parameters need AddFCPInfCpl set to true, a DocumentKey, a FilePath, and one FormularyDefault flagged IsDanfe. I also set the logger on XmlDataService, as the other tests seem to. A Theory with three InlineData rows keeps the shared setup in one place and names each failing register on its own. The CIDE register is indexed as DET_PROD_COMB_CIDE_VALIQPROD.0 because it belongs to the first item.

The expected INFCPL text is the full sentence. It includes the desoneração value and the FCP retained by ST, both R$ 0,00, written with a comma as the decimal separator. Matching the whole string catches both a wrong total and wrong formatting. I expect DEST_INDIEDEST to be "9", probably the fixture's recipient indicator; I still need to confirm that value in NFe400Txt before relying on it.